The partial `GameDataGenerated` class files for the scripting interpreter no longer line up with the current scripting library. They still import `Obbevo.Scripting.Ast` (and in places `Obbevo.Scripting.CodeGenerator`) as plain namespaces, and they declare `allocated_N` backing fields that are duplicated across partials or no longer belong to that file. The files need to compile cleanly against the library again, with each field declared only where it is used.

Every partial of `GameDataGenerated` imports `Obbevo.Scripting.Ast` as a namespace, and some also import `Obbevo.Scripting.CodeGenerator` that way. These are probably F# modules, which C# sees as static classes, so their members are only reachable through `using static`. I switch the imports to that form. In this file the base class is already written fully qualified as `Obbevo.Scripting.CodeGenerator.GeneratedInterpreterBase`, so only the `Ast` import changes here.

The bigger problem is the fields. The same `allocated_N` names, such as `allocated_0`, `allocated_15`, `allocated_28`, `allocated_126` and `allocated_477`, are declared in several partials. A partial class can declare a given field only once, so duplicates break the build. In this file I drop `allocated_0`, `15`, `28`, `107`, `126`, `477` and `1547`, which are probably owned by another partial or unused. I keep `allocated_195`, `391`, `416` and `1539`–`1545`, which are among the fields other partials give up. Before deleting each field I still need to check that no method in this file reads or writes it. The real test is that the whole partial class compiles with no duplicate-member errors and that the scripted scenes still run the same.